A freshly started web service host must answer a CATServiceDirectory queryService lookup correctly even when that lookup is the very first request it ever receives. The reply has to name the host's own address as the access point. Clients usually begin by asking the directory where a service lives, so a wrong or empty answer at that moment breaks them at startup. We need an automated check of this real, out-of-process scenario so it cannot regress.

The neighbouring tests, such as SessionLoginOverSoapReturnsTheSessionToken, first set up state through SampleDatabase. They probably run the service plumbing inside the test process. In that setup, registrations and other shared state may already be warm by the time a given test runs, so no test can really claim to hit a host that has just booted. The case I care about is a client whose first request is a directory lookup. The test has to launch WSHost.exe as its own process under mono and point CATInstallPath at the test output directory so the host can find its installation files.

To get a free port, I bind a TcpListener to loopback port 0, read the port it was given and stop it. Another process could grab that port in the short gap before the host binds it, but that is acceptable here. The host needs time to come up, so I poll with TcpClient up to 100 times, sleeping 100 ms after each refused connection. After that I post a SOAP 1.2 envelope that calls queryService with the IPDGenericServices URN. The host process is killed in a finally block so that a failed assertion never leaves it running.

The assertion checks the AccessPoint element exactly. The URL must be built from the port the host was started on, with the service path under servicerouter and the colons in the URN written as '!'. That proves two things: the directory knows the service on first contact, and it reports the host's real base URL rather than some default.